The reaction timer's duration parsing has no test coverage. It accepts colon forms, letter forms like "1h30m", and plain minutes, and none of that is checked. I want tests that pin down parsing, overflow carry-over, the upper cap and rejection of nonsense input, so later edits can't silently break timer entry.

ParseTimeString on ReactionTimer lowercases and trims the input. Per its doc comment, it then accepts H:M:S with 1-2 digit parts, XhYmZs with any part omitted, or a plain number of minutes, and returns null when nothing matches. Right now it is a private instance method, so a test cannot call it. I am making it internal static rather than testing through the timer's UI path, because it looks like it depends only on its argument. The test project probably still needs a look to confirm it can reach internal members.

The test converts the TimerDuration result to a TimeSpan, and maps null to TimeSpan.MinValue so the rejection case can be asserted as a value too. It should pin down these cases: "1:30:00" and "1h30m" give the same duration; "0h90m75s" carries overflow into 1:31:15; "200h" is capped at 99:59:59; and "soon" yields null.